PlayerManager keeps its one-shot teardown guard in a private field named END_OF_WORLD. That screaming-caps style reads like a constant, yet the field is mutable state. It should follow the camelCase naming used for other private fields, so readers don't take it for a fixed value. Behaviour must not change.

In Update, PlayerManager adds Time.deltaTime to elapsed. Once elapsed reaches CHECK_TIME, and only while the guard flag is false, it resets elapsed and checks whether any player is left. When none are, it sets the flag to true, destroys the "InControl" object and iterates the registered players. The flag starts false and is flipped exactly once, so the teardown runs a single time. Its all-caps name END_OF_WORLD suggests a const alongside CHECK_TIME, which is misleading for a value that changes at runtime.

I'm renaming it to endOfWorld. That covers the declaration, the guard in the condition, the assignment, and the comment above the check that names the flag. The field is private, so no other class should depend on it and Unity serialization isn't involved. Logic stays identical. A test would confirm the teardown still fires once when the player list empties, and not again on later checks.